The avatar picker misbehaves in several ways. When the user has uploaded heads, a key with no image URL can stall the page fill. On the first page, a reply of exactly seven heads is displayed shifted by one slot and the last slot is not padded. Closing the picker together with the next step can re-enter the close. Every page should show its heads in order, pad to eight slots, and close cleanly.

In the page-fill loop, a key missing from AvatarPagerManager.HeadImgList makes the loop `continue` without advancing `i`. The loop probably only moves `i` forward further down, so it would look up the same key forever. I'll advance `i` before continuing. In the system-head branch, page 0 with exactly seven nodes uses `i - 1` as the node index. Slot 0 then reads index -1, which is probably null and skipped, and every later slot shows the previous node. The padding check also excludes that same case, so slot 7 stays empty. This looks like a leftover offset for a layout that no longer exists. I'll drop both special cases, so node `i` goes to slot `i` and any `count < 8` pads with "nullImg" from `count` upward, as the comment describes.

On close, `selectPictureForm.CloseForm()` runs while the field still points at it. Since SelectPictureForm.CloseForm closes this form in turn, the guard still passes and the close re-enters. I'll copy the reference, null the field, then call it. The same re-entry appears where another form closes its `avatarForm`, so that needs the same ordering. The main window should also close `avatarForm` even when `avaterMessForm` is null. Tests should check that the first page lists uploads newest-first followed by system heads, that a short second page is padded with "nullImg", that paging back restores the first page, and that logging out clears HeadList.